The shop's chests have no end-to-end test. Nothing plays the shop screen in the built player to check that buying a chest with gold or gems takes the right amount, reveals the rewards one by one and ends on a summary, or that the free chest goes through its rewarded ad and uses up a saved charge. Nothing checks that a chest you cannot afford opens the more-gold popup without charging you, or that the rewards survive in the saved profile. I want one test that covers all of this, so the chest flow cannot break without anyone noticing.

The chest tests in this class call Gacha.GiveGacha directly and look at the reward list. None of them opens the shop and taps through it. The other play-through tests read the screen with a Shown helper, a regex over the "show" output that pulls out the quoted text at a path. That helper is copied as a private static into at least the tutorial tests and the totem/troops tests. I need it a third time, so I will move it into HostPlay as an internal static and have the existing callers use HostPlay.Shown. Its behaviour does not change.

The shop lists four ShopGachaCell(Clone) siblings with the same name. To tap the gold cell or read the free cell's timer, a path has to tell them apart. I am writing the paths with a sibling index: no suffix for the first cell, then "[2]", "[3]", "[4]". This probably depends on the show and tap path handling printing and resolving those indices. That part needs a look alongside this test. If show output begins tagging repeated clones this way, the merchant test's count, which splits on "MerchantCell(Clone)/Title", would only see the first cell. So I will change that count to a regex that accepts an optional "[n]".

The setup uses HostPlay.SavePastTheTutorial with 60 gems at stage 3. In the edit callback I set gold to exactly 250 by adding the difference, and I record the ally hero count and inventory item count at that point. The script opens the shop and buys the gold cell, then the first cell (the gems chest), then takes the free cell through its free button. It then tries the gold cell again. A purchase is a tap on the pay button, then Buy in PopupBuyGacha. For the reveal I repeat a Continue tap, a wait and a show eight times. That is more rounds than a chest needs, so the spare taps after the screen closes must do no harm. The repeated shows also give me the summary rows to count.

The numbers I can state come from the scene and the analytics log, not from guesses. The gold chest should log BalanceCurrency_Spent for GachaGold_C2 with -200 and a balance of 50. The gems chest logs -50 under GachaShop_HC. I parse the remaining gem balance out of that event and check that the HUD gems text showed that value plus 50 before the purchase. That keeps the test independent of whatever gems the tutorial grants.

For the free chest I expect the Heyzap incentivized "Ad-Free-Gacha" line. The saved-charges text should only ever read "Open" or "1/2", and the next-in timer should start at "3h 59m". On the second gold purchase the price text should read 300. With the 50 gold left, the more-gold popup should ask for 300 minus the gold shown. The last two gold readings should be equal, and no -300 spend should be logged. That is the case where nothing must be taken.

Finally I want to check the profile that was saved. I boot the data with HeroesJobTests.Boot, point persistentDataPath at the save and call User.Init. The hero and item counts should both be above what I recorded before the run. I also check the four cell titles in sheet order, and that three reveals each reach RoundsLeft "0" followed by a summary hero amount. Together these show the three chests were revealed and summed up rather than silently granted.